The fake C# code file used in tests lives privately inside one test class. A new license-command test needs the same kind of file, with its text, selection and code model, and may need to set up more on the item. That test should share the helper instead of copying it.

Right now a private static CodeFile helper in the using-statements tests builds a mocked TextDocument. The document reports language "CSharp", a selection, and a start point over a FakeText. The helper wraps it in a Document and a ProjectItem that opens in the code view and exposes the given FileCodeModel, and it returns item.Object. The reworked license test, which adds the initializer and the chosen license to Main, needs that same C# file. Copying the helper would let the two versions drift apart, so I'm moving it into the shared Dte helper class next to Project.

I'm returning the Mock<ProjectItem> and not the object. The Project helper already returns a mock, so this matches it. It also lets a caller add setups, such as a name or the Document, before taking .Object. The existing callers then change to Dte.CodeFile(text, model).Object, and their behavior stays the same. StartPoint stays a lambda, so each call to it gives a fresh point. That matters now that FakeText tracks points and moves them as text changes. No new test is needed for the move itself; the existing using-directive tests should pass unchanged.